When a branch's code, name or active state changes, the copies held in coverage plans are not refreshed correctly. A plan's branches live in its list of allowed branches, which the current update does not reach. It also writes null when no active state is given, and touches every plan when the branch id is empty. Separately, when a price list changes, plans that have no parent, complementary or last-complementary plans get their price-list paths overwritten anyway. Only the right branch entries and the right plans should be updated, so stored coverage data stays accurate.

Today UpdateCoveragePlanBranchValueObject filters coverage plans with a WhereIf on x.Branch.BranchId and then sets Branch.BranchCode, Branch.BranchName and Branch.Active. A plan does not hold a single branch. CoveragePlanEntity keeps its branches in AllowedBranches, a collection of CoveragePlanBranchValueObject with BranchId, BranchCode, BranchName and BranchActive. The update is aimed at the wrong shape, so renamed or deactivated branches never reach the rows that record where a plan is allowed.

The WhereIf guard is also off. It reads "branchId != default(Guid) || branchId != Guid.Empty", and both sides are the same test. When the id is empty the filter is skipped, and the update would run over every plan. An empty id should do nothing, so I return early on Guid.Empty rather than fix the condition inside WhereIf. That way no query is built at all.

For the update itself I flatten plans into their allowed-branch entries with SelectMany and filter on BranchId, then run ExecuteUpdateAsync on those entries. That sets BranchCode and BranchName directly. For the active flag, BranchActive is a non-nullable bool, so writing a null active is wrong. A caller passing null means "not telling", so the setter becomes u => active ?? u.BranchActive, which keeps the stored value. I still need to confirm that EF translates ExecuteUpdateAsync over a SelectMany of AllowedBranches, given how that collection is mapped. It has its own Id and CoveragePlanId, so it is probably a separate table, but that needs a look. The XML summary should describe the new behaviour for null and empty input.

The three price-list methods share one flaw. UpdateParentCoveragePlanPriceListAsync and its complementary and last-complementary siblings pick plans whose own price list differs from priceListId. They then require that no referenced plan has a non-null price list other than priceListId. For a plan with an empty ParentCoveragePlans (or CompCoveragePlans, LastCompCoveragePlans), that "not any" test is true with nothing to check. Such plans get their path fields replaced with single-entry paths from the given id, name and code, even though they have no parent chain to speak of. I add a .Any() requirement on the relevant collection in each of the three queries, and reword the parent summary so it says plans without parent plans keep their paths.

I considered fixing only the parent case, but the complementary and last-complementary queries have the identical shape. Leaving them would keep the same overwrite for plans with no complementary plans. The existing AnyAsync early exit in each method still applies to the narrower query.

Tests should pin down the following. An empty branch id changes no rows. A null active leaves BranchActive as stored, while true or false overwrite it. Only entries with the matching BranchId change, across several plans, and other branches in the same plan stay untouched. For each of the three price-list methods, a plan with an empty reference collection keeps its path fields. A plan whose referenced plans all use priceListId gets the single-entry paths. A plan with a referenced plan on a different price list is left alone.